TMasterDataLink has no storage of its own for its data set, field list, field-name string, or master-change and master-disable handlers. Code that reads and writes that state cannot build, so master/detail linking does not work. The link needs to hold this state.

TMasterDataLink is a partial class deriving from TDetailDataLink. Its setters, starting with SetFieldNames, and probably its other members depend on per-instance state: the linked TDataSet, a TObjectList of resolved fields, the raw field-name string, and the two TNotifyEvent handlers. Nothing in this part of the class declares that state. I add it as internal fields. Internal keeps them reachable from the other partial pieces and the unit, and keeps them out of the public surface, where the properties already sit. Before I add them, I need to check that no other partial part declares the same names, because a duplicate would not compile.

The nested MasterDataLinkFactory also needs a public static slot of its own type. Its name, pa, is unclear. The TRDSConnection factory gets the same kind of slot, named oz, so this is probably a shared instance that registration code elsewhere looks up. That still needs a look. A test should check that SetFieldNames keeps the value, that the field list is rebuilt from it, and that the master change and disable handlers fire through the stored delegates.